XBDuration's ordering operators ignore the sign. A negative duration can compare as greater than a positive one (-P2Y > P1Y is true), and two negative durations order by magnitude the wrong way round. Equality is also fragile: Equals(null) throws instead of returning false, and passing an object of another type fails on the cast. GetHashCode can differ for equal durations such as PT60M and PT1H. This breaks sorting and use in hashed collections. Ordering should respect the sign, Equals should return false for null or foreign objects, and equal durations should hash alike.

Today the > and < operators normalize both operands and compare the fields from most significant down, but they never look at sign. A negative value is treated as its magnitude, so -P2Y > P1Y comes out true. Because >= is just the negation of <, the error spreads to >= and <=. The old comment on >= already admits these may disagree with == when the signs differ. Equals throws a NullReferenceException when given null and casts without checking the type. GetHashCode adds the raw _years, _months, _days, _hours and _minutes without normalizing and leaves seconds out, so PT60M and PT1H can hash differently even though == calls them equal.

For ordering, the least invasive fix keeps the existing field walk, which already compares magnitudes correctly, and handles sign in front of it. If the signs differ, the answer is just a comparison of the two sign values. If both are negative, a larger magnitude means a smaller value, so I swap the two operands before the field comparison. This is cheaper and less error-prone than negating fields or writing a separate comparer. Days still never carry into months, so P30D < P1M holds, and the doc comments should say so. The >= and <= operators need no logic change, only a shorter comment.

For Equals, a type test that returns false covers both null and foreign types, and it replaces the throw and the unchecked cast. For the hash, I call normalize() and then combine sign with the normalized ourYears through ourSeconds. Equal durations then agree on every input to the hash, seconds included. One thing needs a look: whether == itself takes sign into account. If it does not, including sign in the hash could split values that == treats as equal. Zero durations with opposite signs also deserve a check against what == reports.

Tests should cover several cases. -P2Y is not greater than P1Y and is less than it. -P2Y < -P1Y, and -P1Y > -P2Y. Same-sign cases still work, such as PT2H > PT90M and P30D < P1M. PT60M == PT1H, and the two have equal hash codes. Equals returns false for null and for a string.